In the EFD-Contribuições output, M800 (COFINS not taxed) appears to select sales by their PIS code and rate, not their COFINS ones. So a sale taxed for COFINS whose PIS is CST 05 at zero can land in M800 instead of being counted in M610. COFINS should be classified on its own fields.

Issue 245 is about this: a sale that is taxed for COFINS gets classified as COFINS-not-taxed whenever its PIS fields say it is not taxed, probably because the COFINS block reuses the PIS CST and rate when it picks items for M800. I still need to find that selection in the generator and make it read the COFINS CST and COFINS rate instead. I'll look at the M600/M610 side too, so it stays consistent.

Before that, the test data needs a note that reproduces the case. I'm adding pisCst05 next to the existing fixtures. It is NF-e 501: CANETA, 1 × 10.00, CST 00 / CFOP 5102. The adjust callback sets PIS_CST to "05" and PIS_Perc to 0, and I also zero Valor_PIS. COFINS stays at CST 01 and 7.6 %, which gives 0.76. The test should pin two things. M610 must carry 0,76 in the twelfth split field. No M800 line may be emitted.